Across the AES70 library, many small methods assign a value to a local variable and then immediately return it without doing anything else with it. This happens in the OCP1EncodedLength implementations of the data types, in OcaPropertyNames, FetchAllProperties and GetAllOcaPropertyValues overrides, and in one place where a decoded sync byte is stored but never read. The pattern adds noise, triggers "unused variable" and "inline temporary" analyzer hints, and makes the generated-looking code harder to scan. The goal is to tidy these spots so they return their expressions directly. Behaviour and encoded lengths must stay exactly the same.

In the data types file, each instance OCP1EncodedLength method on types like OcaClassIdentification, OcaOPath, OcaObjectIdentification, OcaPropertyDescriptor, OcaProperty, OcaGlobalTypeIdentifier, OcaPositionDescriptor, OcaManagerDescriptor, OcaModelGUID and OcaModelDescription works the same way. It computes a uint into a local named result and then returns result on the next line. Nothing happens between the two statements, so the temporary does no work. It only widens the method and draws analyzer suggestions to inline it.

The problem is stylistic, but it is widespread, and it hides the single interesting thing in each method, the length arithmetic. Returning the expression directly makes that arithmetic the whole body. The related spots elsewhere follow the same shape. There are the OcaPropertyNames overrides that store the base list in names, the FetchAllProperties and GetAllOcaPropertyValues overrides that stash the base result in result, l or d, and the header decode where a local sync captures the sync byte that is never read again. I handle them together so the codebase is consistent.

The change amounts to return plus the same expression. I keep every operand and its order untouched. For example, EncodedLengthArray(ClassID, EncodedLengthUInt16) + 2, EncodedLengthBlob(HostID) + 4, 4 + 1 + 4 + 4 and 3 + 6 * 4 all stay as they are. I also keep the + 2 and + 4 addends in their current positions. One alternative would be to fold the constant expressions into literals. I don't, because the separate terms document the field sizes. Turning the instance methods into expression-bodied members would also work, but it would change the layout more than needed and break the pattern shared with the static OCP1EncodedLength(v) overloads next to them. A plain return is the smallest edit.

There is one subtle point about types. Arithmetic that mixes int literals with uint method results still produces uint under C# rules. Pure literal sums like 4 + 1 + 4 + 4 and 3 + 6 * 4 are int constants, and they convert implicitly to the uint return type just as they did when assigned to the uint local. So nothing changes at compile time or at run time. In the sync check, data[pos++] still advances pos exactly once, because the increment stays inside the comparison. The only thing that goes away is the dead assignment. The FetchAllProperties and GetAllOcaPropertyValues overrides still return the base call's result unchanged. The same holds for OcaPropertyNames, so callers see identical objects.

Other methods in the project probably still follow the same assign-then-return pattern. They still need a look, including any generator template that emits these classes. If a template produced them, it should probably be updated too, or a later regeneration will bring the temporaries back.

Tests should pin down that nothing observable moves. The encoded length of each touched type should equal the number of bytes its encoder actually writes, for example OcaPropertyDescriptor at 13 and OcaPositionDescriptor at 27. Encode/decode round-trips should still pass. A message with a wrong first byte should still raise ProtocolError "Invalid sync value.", and a valid one should still parse, with pos advancing as before.